The side menu breaks in three ways. After I switch modules, tapping the menu icon again does not reliably bring the menu back. After I sign out and someone else signs in on the same phone, the app still has the previous user's menu and last module. The navigation code also refers to every module's screen, but several of those screens are not in the project yet, so the app cannot be built module by module. The menu should reopen after every switch, each user should get a menu built for them, and unfinished modules should simply do nothing when tapped.

The navigation code maps a menu id to a view model through one switch. Interventions, Settings (13) and About (14) always resolve. Log out (18) deliberately leaves page null, so the current page stays and lastPageId does not change. Every other case names a view model directly: the map, unassigned interventions, calendar, messages, quotes, invoices, issues, customers, addresses, equipments, products, tracking, absences, absence requests and expenses. Some of those view models are not in the project yet. As long as the switch names them, nothing builds. I could write empty placeholder view models, but then a half-finished screen would open. Instead I want the missing modules to behave like an unknown id.

The code already handles unknown ids. A null page is skipped by the "if (page != null)" guard. So I'll wrap each unfinished module's case in its own conditional compilation symbol: MODULE_MAP, MODULE_NOT_ASSIGNED, MODULE_CALENDAR, MODULE_QUOTES and so on. Both absence cases, 15 and 16, share MODULE_ABSENCES. When a symbol is not defined, its case drops out, the id falls through with page null, and tapping that row leaves the current page alone. Interventions, Settings, About and Log out stay unconditional. Each module is enabled by defining its symbol once its view model lands. I'll extend the comment at the null check so a reader knows why a visible row might do nothing.

OpenMenu pushes the same menuPage instance every time. Reusing it keeps the menu cheap to open. But when a module switch replaces the root, the menu page is still parented to the container that was just dropped. Xamarin.Forms probably won't push a page that already has a parent, which would explain the icon failing after a switch. Creating a fresh menu page on every open would avoid this, but it would rebuild the menu each time and lose the reuse. So I'll keep the single instance, build it lazily with ?? if it is null, and set its Parent to null just before PushAsync. I'll also update the doc comment to say why the page is detached.

Sign-out is the other gap. menuPage and lastPageId are static, so they outlive the session. I'll add a Forget method that sets lastPageId back to 0 (probably the interventions id), drops menuPage, and resets Settings.MenuItems to an empty list of HomeMenuItem. The next OpenMenu then builds a menu for whoever signs in next. This only matters if the sign-out path calls it; the doc comment names App.ClearAllData as the caller, and I still need to check that it does. The lazy creation in OpenMenu is what makes nulling menuPage safe.

A menu built per user also has to respect what that user may do. Login now stores the server's role_restrictions in Settings.RolRestrictions, with an empty list when the server sends none. The settings detail screen saves a changed setting and sends SETTINGS_CHANGED, so the menu can follow it. The row filtering itself lives in the menu page's code, which I still need to look at.

Tests should drive the real app. After signing in, "up" must show the menu page, and it must show again after switching to About and back to Interventions. Tapping the current module's row should only close the menu. A custom role such as "manager" should see Interventions, Tickets and Invoices, but not Clients, Produits or Tracking. A plain user should see Clients only after turning on the matching setting. I also want a test where a second user signs in after a sign-out and sees their own rows, not the previous user's.